In the ep202c1 chick-touch minigame, a press that lands on nothing still shows the touch icon and starts the repeating heart effect. When the finger lifts, nothing undoes that: the icon stays on screen and hearts keep appearing every two seconds. Any release should hide the icon and stop the repeat, whether or not the press hit the chick. The normal drag-the-chick flow must keep working as it does today. Tests should cover both the normal drag and a press that misses.

In `ep202C1_Touch_GGoGGo`, the press branch sets `onMouseDrag`, turns on `touch_Icon` and calls `InvokeRepeating("Make_Effect", 0, 2)` before it raycasts. So the icon and the repeating effect start on every press, hit or miss. The release branch clears `onMouseDrag`, hides the icon and, going by the existing comment, is where `CancelInvoke` stops the repeat. But that branch only runs when `target && Input.GetMouseButtonUp(0)`. `target` is probably only assigned when the raycast hits something. After a missed press the release is skipped, the icon stays up and `Make_Effect` keeps firing.

The fix is to gate the release on `onMouseDrag` instead of `target`. That flag is exactly what the press set, so every press that started the icon and the repeat gets a matching release. I could move the `InvokeRepeating` and the icon into the raycast-hit path, but showing the icon on any press looks intended, and I don't want to change that. I could also assign something to `target` on a miss, but that would blur what `target` means for the drag. I'll update the comment next to `InvokeRepeating` to say the release cancels the repeat after a miss too. I still need to check that the rest of the release branch, including the success check, copes with `target` being unset after a miss. It must not dereference it.

For tests, a `MakeChick` helper builds a camera, the controller with its icon and heart objects, and a box carrying `ep202C1_Touch_Object` with a `success_Action`. The main test drags the chick to a new point. It checks that the icon and the chick follow the finger and that a heart clone exists. After release, it checks that the icon is hidden and `success_Action` is active. After running past two seconds, it checks that no heart clone remains, which shows the repeat stopped.

A second test covers the edge cases. A short drag should not trigger success. Then a press on empty space should show the icon, and the release should hide it again. After running past two seconds, no heart clone should exist. With the old `target` gate this last part fails, so it pins the bug.